Some local variable names in the fbrwindowView code-behind are hard to read. The view model fetched from DataContext in the F5/F1 key handler is called `cmm`. The ordered stock-type query used to label the two stock radio choices is called `lgg`. The `editmultiple` window opened from two grid actions is called `emm`. None of these names says what the variable holds, which slows anyone reading or changing this file. The wanted outcome is clearer local names at these spots, with behavior exactly as it is today.

In the key handler, F5 checks whether `this.DataContext is fbrViewModel` and calls `Save()` on it. F1 does the same check and calls `CreateDocument("fbr")`. Each branch binds the pattern variable as `cmm`. In the loaded/setup code, when `mydbinit.modestock > 0`, an `IOrderedQueryable<typestock>` named `lgg` orders `typestocks` by `typestockid`. If it has any rows, `stkd.Content` gets the first row's `libelle` and `stkn.Content` gets the last row's `libelle`. In two grid actions, an `editmultiple` named `emm` is built from the current `Detailvente` and its product. It gets `Me_Closed` attached to `Closed`, and is shown through `mydbinit.Showwindow`. The color variant also sets `iseditcolor = true`.

Nothing is broken here. The problem is readability. `cmm`, `lgg` and `emm` are opaque, and what they mean is unclear from the names alone. A reader has to look back at the declaration each time. I'll rename them to names that say what they are: `vm` for the view model, `typestocks` for the stock-type query, and `ed` for the editor window. `vm` and `ed` are short, but they are common conventions and are used within a few lines of their declaration. `typestocks` matches the DbSet it comes from, which fits the longer-lived query and makes the first/last labelling comment read naturally.

I'm deliberately not touching the logic, even where the code invites it. The stock query still runs `Any()`, `FirstOrDefault()` and `LastOrDefault()` as separate evaluations. Materializing it once, or using `OrderByDescending` for the last row, might be tempting, but that changes query behavior. It belongs in its own change. The same goes for the duplicated `editmultiple` construction in the two grid handlers. Factoring it into a helper would mix a refactor with a rename, and the two calls differ in their `bool` argument, their collection argument and the `iseditcolor` flag.

The scope edge cases matter. The F5 and F1 branches sit in separate `if` blocks, so each declares its own `vm`. That is fine as long as the enclosing scope doesn't already have a local called `vm`, and I should check that when compiling. Likewise, `ed` and `typestocks` must not shadow or collide with fields or locals in those methods. A field or property named `typestocks` on the class would not conflict, because the local simply takes precedence. But I'll confirm nothing in those method bodies later relies on the old names. The lambdas inside only use `x`, so they're unaffected.

Nothing outside this file should need to change, since these are all method-local names. No test should need updating. If anything, a quick manual check is enough: pressing F5 still saves and F1 still creates the "fbr" document, the stock labels still show the lowest and highest `typestockid` labels, and both grid actions still open the multi-edit window with the close handler attached.